During a battle, the client has no record of each player's speaker and microphone switches. The battle UI therefore cannot show who can hear or speak. When the server reports a change, it should be kept per player and the UI should be told. Players whose state has not arrived yet should read as off.

Right now _AWCGOpponent holds card and AI details, such as the autoBattleID getter, but nothing about voice. When the server sends a notice that a player's voice switches changed, there is nowhere to put it. I will store the last Common.Common_VoiceSetting on the opponent as a nullable field. It stays null until the first notice arrives. That way "not told yet" stays separate from "off", and IsHaveVoiceSetting exposes the difference. isSpeakerOn and isMicroOn both return false while the field is null, so callers never have to null-check.

WCGBattleInfo needs a PlayerVoiceSettingChg handler. It should ignore a null setting, find the opponent in opponentList by uid, and store the setting there. If the uid is the local player's, it also pushes the states into WCGPlayerMgr. Then it raises onPlayerVoiceSettingChg so the UI can refresh. The network notice handler still needs to be wired to call it. Tests should check three things: the getters return false before any notice, they follow the stored setting after a notice, and a notice for an unknown uid changes no opponent.